Downloading an image or file whose URL carries a query string or fragment (for example "?v=1.2" or "#v") does not save under the plain file name. The saved file's name should come from the path part of the URL only, so cache-busting parameters don't leak into local file names.

Today downimage builds its output name with Path.GetFileNameWithoutExtension(url) and loadImg uses Path.GetFileName(url), both on the raw URL. With "p.png?v=1.2", the extension is probably taken as ".2", so the .bmp ends up named after "p.png?v=1" rather than "p". With "f.txt#v", the write goes to a file named "f.txt#v" and not to "f.txt". The request itself should keep the full URL. Only the local name needs fixing, so I'll leave WebRequest.Create(url) alone. I won't try parsing into a Uri, since the tests use file:// URLs built from a directory string. Instead I'll cut the string at the first '?' or '#' with url.Split('?', '#')[0] before taking the name. This handles either marker and a URL that has both.

I'm extending the existing tests rather than adding new ones. The PNG test will request "p.png?v=1.2" and still expect "p.bmp". The loadImg test will use "f.txt#v" and still expect the old content in out/f.txt to be overwritten. That confirms the stripped name is what is written to disk.